The validator GUI form's code has many local variables that are just aliases. They copy a field or parameter into a new name and use it once or twice. Examples are a `buttons` variable holding `MessageBoxButtons.OK`, a `treeView` alias for `treeSchema`, a `root` alias for `parent`, an `evtSink` alias for `this`, and an unused `treeNodes` local. One variable is even called `parentNode` when it holds the selected node. This makes the form harder to read and maintain. Please clean these up so the code reads directly. Nothing the user sees in behaviour, dialogs or tree editing may change.

The message helpers ShowErrorMsg, ShowWarningMsg and ShowErrorValidationMsg each declare a `buttons` local set to `MessageBoxButtons.OK`. They pass it to `MessageBox.Show` once and never change it. In CompareTokens, a `TreeView treeView = treeSchema` alias is used only to insert into and remove from root-level nodes. RefreshTree declares `treeNodes = treeSchema.Nodes` and never reads it. The add and paste handlers copy `parent` into `root` and then use `root` for `dlg.MapObject`, `m_defs.AddInto` and `m_defs.PasteInto`. The validation run stores `this` in a `viEventSink evtSink` local just to hand it to `val.Run`. GetSelected and GetCurrSelected both name the selected node `parentNode`, which is wrong: it is `treeSchema.SelectedNode`, not a parent.

Every one of these is a plain alias of a reference or an enum constant, so inlining them cannot change behaviour. The only thing to check is that nothing reassigns the alias between its declaration and its uses. In the add handler, `root` is assigned once from `parent` and never changed inside the `dlg.Repeat` loop. The same holds in the paste handler, so using `parent` directly gives the same object on every pass. `treeView` points at the same control as `treeSchema`, so `treeSchema.Nodes.Insert(nOffset-1, ...)` and `treeSchema.Nodes.Remove(...)` do exactly what they did before. Passing `this` to `val.Run` still works, because the form is already a `viEventSink`. The old alias line compiled only because of that, so the implicit conversion at the call site holds too.

I could have done the opposite and kept the aliases with better names. But most of them add nothing a reader needs. `MessageBoxButtons.OK` written inline says more than a variable named `buttons`. `treeSchema` is the field everyone already knows. For GetCurrSelected I keep a local, because it reads SelectedNode and then uses it twice. A local is clearer there and avoids reading the property twice, so I only rename it to `selectedNode`. GetSelected needs only a null test, so it checks `treeSchema.SelectedNode != null` directly. I'm leaving its `if`/`return true`/`return false` shape alone so the edit stays a pure alias cleanup.

One edit does change a type slightly. In the selection-changed handler, the old code cast `treeNode.Tag` to `viObjectDef` before assigning it to `propList.SelectedObject`. `SelectedObject` takes an `object`, so assigning `treeSchema.SelectedNode.Tag` directly is fine. The one difference is that a Tag that is not a `viObjectDef` would no longer throw an `InvalidCastException` there. I assume every node in the tree carries a `viObjectDef` tag, since GetCurrSelected makes the same cast. So in practice this should not change anything, but it is the one spot to keep in mind. The assignment still runs only after GetSelected returns true, so SelectedNode is not null when it is read.

Nothing outside this file needs to change. Every identifier involved is local or private, and the public surface of the form stays the same: OnData, the event sink role, and the message helpers' signatures.

There is no behaviour change to test for. It is enough that the project still builds and that a manual pass over the GUI looks the same. Error, warning and validation-error dialogs should show the same titles, icons and one OK button. Adding and pasting with repeats and offsets should still place items under the selected parent. Structural edits should still insert and remove root nodes at the same positions. A validation run should still fill the grid through OnData. If the form has automated coverage, those same checks are what it should pin down.